In the level-up animation, the XP counter counts down while the bar fills up, and the final segment shows the old level's XP requirement. The level shield and level label also stay on the old level. The counter should rise with the bar, and the display should end on the new level's values.

Each level step first sets the label to a full "xpToNext / xpToNext" for `before`. It then refills the bar from 0 to `to` while interpolating the number from `before.xpToNext` toward `toXp`. For intermediate levels `toXp` is 0, so the number runs down as the bar grows. On the last step it heads toward `after.xpInLevel`, and the denominator is always `before.xpToNext`, even though the bar is now showing progress in the new level. Nothing in this block touches `shieldNumber` or `levelLabel`.

I'll make the counter go from 0 to `toXp`, matching the bar's 0-to-`to` sweep. For intermediate steps the target is `before.xpToNext`, so those steps fill completely. I'll add a separate denominator that uses `after.xpToNext` on the last step. On the last step I'll also set `shieldNumber` to `after.level` and `levelLabel` via `GuardianLevelText(after)`. Writing them on every tick of that segment is redundant but harmless. The existing comment about the per-level durations still holds, because the timings stay the same. A test should check that when the last segment ends, the label reads `after.xpInLevel / after.xpToNext` and the shield shows `after.level`. It should also check that the intermediate counts increase monotonically.